When a gameplay controller such as the guardians controller is disabled or destroyed, it stays in the in-game controller's list of notifiable controllers. Later gameplay notifications can then reach objects that are no longer active. Disabled controllers should stop receiving in-game notifications.

Right now GuardiansController's OnDisable only detaches MVCStart from app.mvcStart, and its UnregisterInGameplayController has an empty body. Whatever registration happened earlier never gets undone. The reference stays in app.controller.InGameController.inGameplayControllers, and later notifications probably still reach this controller after it is disabled. That could touch views or state that no longer exist. The same empty method appears in the player, world, battle and enemy controllers, so I'm fixing them all the same way.

I'll have UnregisterInGameplayController remove the given notifiable from inGameplayControllers, and call it with this from OnDisable. It goes inside the existing app != null guard, because the removal dereferences app. That keeps the unregistering inside the interface method each controller already exposes, instead of having InGameController prune its own list. If an InGameController disabled earlier has its list cleared, or the list is null, that still needs a look. A test should disable a controller, send a notification, and confirm the disabled controller is not called.